When a calendar game ends while the device is offline, the calendar scores the player already has seem to get lost: the record is rebuilt from scratch and holds only the day just played, and it sits where the calendar view does not look. Ending a calendar game offline should keep every day's existing score, add or update the played day, and show that score when the calendar opens online again.

In FirebaseManager, ending a calendar game offline looks up `userCalrendarJsonInfo[CROSSCARLENDARINFO]` and, when that is null, builds a fresh year/month/day object. It stores that object under a CROSSCARLENDARINFO key inside a brand-new `userCalrendarJsonInfo`. The calendar data is probably keyed by year straight at the top, like the "2024year" / "5month" / "3day" path the view reads. If so, that lookup is null nearly every time. Each offline end then throws away the whole history and puts the one day under a wrapper key the calendar ignores. I'll make the check test `userCalrendarJsonInfo` itself for null and, only in that case, assign the year object directly. When data already exists it should be extended, not replaced. I'm keeping the existing year/month/day layout rather than teaching the reader about a wrapper key, because the online path and the view already agree on that layout.

The test has to pin the real sequence. It plays today's calendar game online into a stuck board. Then it replays today offline with a board of doubled tiles, then plays the first day of the previous month offline, using MonthPrev to cross the month boundary. After that, `days[year][month][day].n` should be 96 for both today and that first day. Reopening the calendar online should also show "96" in today's DayScore cell, which checks that the merged data is both stored and rendered.